When a file or folder is dragged to a new place in the tree and the move on disk fails, for example because the destination name already exists, the node still moves in the tree and nothing tells the user. Afterwards the tree no longer matches the disk. A failed move should leave the tree as it is and report the error.

Right now `_MoveFileOrDirToNewParentNode` catches `System.IO.IOException` and returns without saying anything. The drop code in the same tree then calls `node.Reposition(refNode.Nodes)` no matter what happened on disk, so a failed move still shifts the node in the tree. The existing comment even admits the tree can end up different from the disk. I could make the method return a success flag and check it before repositioning. Rethrowing from the catch is a smaller change, though. The exception then skips `Reposition` on its own, and the drop handler reports it. The `finally` block still runs its cleanup either way.

The no-op cases need care. Dropping onto the current parent, or beside a sibling in the same parent, does not throw, so `Reposition` still runs for them, which is correct. I still need to look at the drop handler further up to confirm it catches and reports the exception rather than letting it escape the drag event. The comments should be updated to match the new behaviour. A test should drop onto an existing destination name and check two things: the node stays under its old parent, and an error is reported. It should also check that a normal move still repositions the node.